The auth service's Refit clients still use the default JSON handling. The rest of the REST layer is being moved to one shared Newtonsoft-based setting, so the login and refresh calls would serialize differently from every other call. There is also no way for the app to log a user out and clear the stored authorization. Both are wanted.

Right now this service builds its Refit clients without settings. One is the UserAuthApi client in the constructor, over an HttpClient with a 30-second timeout. The other is the UserApi client created inside GetRefreshToken from the base address string alone. Both fall back to Refit's default serializer. In RestClientBase I'm adding a protected static ApiSettings built on NewtonsoftJsonContentSerializer, and the other services pass it too. The reason to share it is that the DTOs' JSON attributes and property naming are then read the same way by every client. I'll pass ApiSettings at both construction points rather than give this service its own RefitSettings. A separate copy could drift from the shared one. The Uri-string overload of RestService.For takes settings too, so GetRefreshToken needs no restructuring.

For logout, RestClientBase now exposes _userRepository as protected. I'll add LogoutAsync, which calls _userRepository.Logout() and returns a completed task. No server call is involved, so no catch blocks are needed. It's async-shaped because callers probably await it. Whether Logout also clears any cached token that the rest clients read still needs a look. A test should check that login and refresh bodies serialize with Newtonsoft, and that LogoutAsync leaves the repository logged out.